The RTD sensor class goes by different names in different parts of the code, "Thermometer" in some places and "RTD" in others, and pressure type spellings are mixed as well. Every place should use one consistent name for RTD sensors, so the code reads and matches cleanly.

Here the RTD sensor class is spelled SensorClass.Thermometer in three places. One is the parsing path, which builds a SensorType with PressureType.Humidity, SensorIntelligence.PC and the map value when class0 matches. Another is FromRtdParams, which does the same before storing the coefficients and serial number. The third is the coefficient-count switch, which returns NumCoefsRtd0 for that class. The RTD coefficient view model checks SensorClass.RTD instead. I am settling on one Pascal-cased member, Rtd, and renaming every reference. That is also the reason the view models move to Rtd and PressureType.Gage becomes Gauge. I prefer a single member over keeping Thermometer as an alias. An alias would give two names for one value, and a switch could end up with duplicate case labels.

The rename only changes the member name. The numeric value should stay the same, so device codes compared against class0 still match. If any settings or files store these enums by name, those still need a look. The user-facing text probably comes from Description attributes through the enum converter, so what combo boxes show should not depend on the identifier. A test should check that FromRtdParams yields class Rtd with the expected map, and that the coefficient count for it is NumCoefsRtd0.